The WhatsApp inbox's "react to a message" operation is named with a garbled word, ReralsarenrAsync, instead of the Spanish verb "reaccionar". The same garbled word appears in the request DTO and in doc comments. It should read as reaccionar everywhere so the code is searchable and understandable, without changing endpoint behaviour.

Today the reaction flow runs from the minimal controller's crm/bandeja/reaccion endpoint, which binds a ReralsarenrMensajeRequestDTO. It goes through IBandejaWhatsAppService and BandejaWhatsAppService to the per-provider service, which checks the alias with CrmWhatsAppCanal.EsAliasDelCanal, calls the Zernio client, and writes local state only after the send succeeds. Every layer carries the same misspelled name, and so do the comments that point readers at it, including the one explaining that reactions come from local media storage. The problem is only the identifier. The logic is fine, so I rename it and don't touch behaviour.

Because the name is part of interfaces (IBandejaWhatsAppService and IZernioApiClient), I have to rename the method on each interface and on every implementation together. Any test doubles or other callers elsewhere in the project need the same rename, or the build breaks. The DTO type is renamed too. The route stays the same, and body binding probably goes by property names rather than the type name, so clients shouldn't notice. The compiler catches most misses. Beyond that, a test should confirm that posting to crm/bandeja/reaccion still reaches the Zernio reaction call and returns Ok on success or BadRequest with the error.